When MergeUserProfile rejects an incoming profile as stale, the follow-up side effects after the lock still run, reading GetCurrentUserProfile and so acting on the old profile. A stale profile should have no effects at all, so those side effects need to be skipped in that case.

In MergeUserProfile, the "last" values are captured before the lock. Inside the lock, an incoming profile that is not stale replaces the current one, and then SaveSettings2(true) runs. That call takes _lock again, which works because the C# lock is re-entrant on the same thread. After the lock, the side effects run for every path. This includes the stale path, where GetCurrentUserProfile still returns the old profile. So a rejected update can still trigger work compared against a baseline that never changed. That work is pointless at best and misleading at worst.

The smallest fix is an else branch that returns early inside the lock, alongside the accept branch. Leaving the lock through return releases it normally. I could instead set a flag and check it after the lock, but an early return keeps the stale path obviously empty. The doc comment that describes the old behaviour has to be rewritten to say the side effects are skipped. A test should merge a profile older than the current one and assert that no post-lock side effects fire and no save happens. It should also check that a fresh profile still triggers them.